Filtering the inwards-credit master/detail data by receipt goes through the generic Id filter on vw_InwardsPalletListForReturn, which does not say which column it means. It should filter on the view's receipt key by name, matching other view filters being updated the same way.

Right now the provider reads InwardsReceiptId from the grid's FilterParameters, defaulting to 0 if none is present. It then sets filterArgs.Id("=") on a vw_InwardsPalletListForReturn.FilterArguments. The name Id hides which column of a pallet list view is meant, and in a view like this it could be the pallet's own key or the receipt's. The same pattern of Id being assigned a receipt, pallet, packrun, supplier or despatch key appears across many other view filters, and those are moving to the named column properties too. So I set InwardsReceiptId("=") here instead. That matches the parameter name already read from FilterParameters and keeps this provider consistent with the others.

There is one thing I still need to check. The next call passes args, not filterArgs, to ListAsDataTable, so I must confirm whether this filter ever reaches the query. A test should load a receipt with pallets and check that only that receipt's pallets come back, grouped by PalletNumber.